The private helper in the multipart upload parser that reads a value out of a Content-Disposition header is misspelled as "ExractValueFromContentDispositionHeader". The misspelling makes the name hard to find by search and looks careless. It should be spelled correctly, and parsing behaviour must not change.

The helper takes a header line, a start position and a parameter name. It looks for name=" from that position and returns the quoted value. It returns null when the closing quote is missing and an empty string for an empty pair of quotes. Its only callers I know of are the two lines that fill _partName and _partFilename once a header name compares equal to Content-Disposition, ignoring case. The sole problem is the missing "t" in "Extract". I rename the method in place and update both call sites. Because the method is private, nothing outside the class can bind to it. Still, I want a project-wide search for the old name, in case reflection or a string reference uses it.

I leave the method body and the doc comment as they are, so quoting, null handling and the start offset at colon + 1 do not change. A test should be about behaviour rather than the name. It should pin that name and filename are still extracted from a typical header. It should also cover the unterminated-quote case returning null and the empty-quotes case returning an empty string, so the rename is shown to change nothing else.